Several methods across the codebase build a throwaway local only to pass it on the very next line. os_drawline and os_fill are examples: each creates an event-args object, stores it, then calls the event with it. This adds noise without clarity. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In os_drawline, the method builds an OsDrawLineEventArgs from x1, y1, x2, y2, colour1 and colour2. It stores it in a local named args and then calls OsDrawLine(args). os_fill does the same with OsFillEventArgs and OsFill. The local is never read again, so it only adds a line and a name. I pass the constructor call straight into the event invocation. The argument order stays exactly as it is, and the event is still called the same way.

I could instead keep the locals for easier debugging. But the rest of the codebase has the same pattern, with Invoke delegates, Point values, dialog results and click event args, and I am inlining all of those too, so these two methods should match. Evaluation order and null handling do not change. No test should see any difference. Existing drawing behaviour should just stay the same.